The in-game tutorial dialog is only a plain text box that says "Move, aim and shoot." It should instead play a movie of the controls, with its sound. Its return button should lead on to the objectives, so new players actually see the controls demonstrated.

In the IngameUIScene setup, most dialogs are built through the generic Dialog<T> helper with a name, the controller and a line of text. The tutorial dialog is one of these: a DialogUI named "Tutorial" with the fixed text "Move, aim and shoot." Nothing in it can hold a video or a sound. The game has a MovieDialogUI type. It needs an image to render the movie into and an AudioSource, and the generic helper cannot supply either. So I will hand the tutorialDialog slot to a dedicated builder, Content.TutorialMovie, which I am writing next to the other tutorial-scene content. It keeps the "Tutorial" node name, the header text, and a "TutorialReturn" button wired to Return. That way existing lookups by name still work. The other dialogs keep their current construction.

The field remains typed as DialogUI, so callers that show the tutorial dialog need no changes. The tutorial test should cast the dialog to MovieDialogUI when it is showing. It should assert that the movie and its AudioSource are both playing and that the movie is the image's texture. It should click TutorialReturn and then find ObjectivesReturn, which proves the return opened the objectives.